When the funda cache is read in sorted order, rows follow the cache key, not actual time. Around the autumn clock change, when an hour repeats, the daylight and standard passes of that hour can come out of time order. Ascending and descending reads should follow the instants of each row's interval, with undated products still ordered by as-of date.

Right now GetAscending and GetDescending sort `_fundaDictionary` by `e.Key` and then build a rectangular array from each entry's `Values`. The key does not carry full time information: in the repeated autumn hour, two intervals share the same wall-clock hour, so the key order does not match the real sequence of instants. Each cached entry already holds `ValueFromTime` and `ValueToTime`. Sorting on those, with `ValueToTime` as the tie-breaker, follows actual time order without any change to how the key is built. The descending read uses the same two fields in reverse so the two reads stay mirror images.

One edge case needs care. A product that is not a time series has no interval dates, and its rows are kept by as-of date. I still need to check that such entries get a `ValueFromTime` that reflects the as-of date. Otherwise they would all tie and lose their order.

Tests should cover an undated product that arrives out of order and comes back sorted by as-of date. They should also cover the autumn repeated hour, where the daylight pass at +02:00 and the standard pass at +01:00 map to the expected columns.